The plugin never connects to the notification server set in Config.xml, so guest-exit and waiter-call notifications never reach staff. It should connect at start, authenticate, answer the server's notifications, and stop cleanly on dispose. This needs tests where the test plays the server.

Today the test host, PluginHost, picks a free port for every port it writes into Config.xml, ServerPort included. That port is only used to fill the config, and nothing listens on it. That is fine while the plugin ignores the notification server. Once the plugin dials ServerHost and ServerPort at start, a test has to be that server. It must own a listener before the plugin starts and then accept the plugin's connection. So the test needs to choose ServerPort and cannot leave it to the host.

I'll give the constructor an optional server port. Zero keeps the current FreePort behaviour, so existing tests don't change. ServerPort stops being a field initializer and is set in the constructor before Config.xml is written. A notification test can bind a TcpListener to port 0 and pass its real port to the host. It then reads the auth request, which should name the OrderServ user. Then it sends framed requests and checks the answer and Plugin.Notifications. Other tests that build the host still get a free port that nothing listens on. The plugin should log that the server is unreachable, probably after its connect wait, without breaking them.